Several union features are incomplete. A player who quits a union can apply to another straight away, even though a cool-down after leaving (an hour, from t_anything 72) is configured. The leader can start handing leadership to a member, but nothing shows the countdown, and the handover cannot be cancelled. Searching for your own union in diplomacy gives no clear answer. A union's declared war is lost when the raider logs in again. Several labels are also wrong or missing: the member list's planet and "City led" column, the hostile relation button, the mark details popup, the occupied-leader bonus title, and the renown of hostile unions. These should behave like the rest of the union screens.

Today a member who quits goes back to the join screen with nothing to stop a new application. The cool-down entry t_anything 72 does not limit it. The leader's handover to another member is also only half there. The retireTime field in the message is an int. The client has no countdown to show and no way to take the handover back. An int is probably too narrow if the server sends an absolute time rather than a small number of seconds. So I am widening retireTime to long in the generated message class. Any code that reads or writes it has to be checked for narrowing casts.

On the join screen I want the cool-down shown in the existing remainTimeTxt. Applying during the cool-down should be refused with the notification "Cooling down after leaving a union". Hiding the join button is the other option, but the UI already has a timer text, and a refusal is easier to understand. The test quits, reopens the alliance menu and searches for "Comets". It then checks that remainTimeTxt starts with 00:59: and that the notification appears. The check has to run before the first minute of the hour has passed. If the timer text is rounded up, the check is off.

For the handover, LeaderBtn starts it. Once a handover is pending, the same button reads "Cancel handover" and cancels it. SetJobPanel's RetireTimeTxt and the member cell's RetireTxt ("Handover in: ...") both show the remaining time. The test starts the handover, then opens the panel again and captures it before cancelling. It expects both countdowns to match 00:00:5x. After the cancel, no member cell may show RetireTxt, which shows the cancel really cleared the state and did not just hide the label. This new screen shifts every later screen index by one. I am renumbering the existing asserts and adding checks for the "City led" column title and for StarName showing the member's planet, 1 in this setup.

In diplomacy, searching for your own union should give "That is your own union" and not "No union by that name" or a relation panel. BadBtn's text should read "Hostile". After a union is made hostile, its cell in the diplomacy list should show a nonzero renown in Shengwang. The renown has to be part of the cell data that is sent, not only the name and member count.

Clicking MangeBtn on a mark should first open a popup titled "Mark details", with okButton confirming the removal. The existing assert that the list is empty afterwards moves one screen later. The war test opens the alliance main view as the victim, whose leader is occupied. It expects PropertTitle to read "Union bonus(occupied)", so the bonus title has to reflect the leader's state.

The war itself must survive a new login. The raider logs in again and clicks declareWar on the same target. This should give "Your union is already at war" and no confirmation popup. That means the war state is probably being kept only in session memory now. It needs to be stored, or at least reloaded on login, and checked before the popup is built. The edge case is the target name built from attempt - 1. The search has to find the union from the earlier run, so the name must match the one created then.